In a classified ad view, when the ad has a seller PayPal account, the "Pay seller via PayPal" link points at the wrong PayPal path. Buyers who click it do not reach the standard PayPal checkout for the ad. The link should open the normal buy-now payment page so buyers can actually pay the seller.

When intCompany is non-empty, this method emits a paragraph with a link built through component.insHref. The query string carries cmd=_xclick, the business account, CompanyTitle as item_name, the AdID request value as item_number, GrandTotal as the amount, and the no_shipping and no_note flags. The path in front of webscr is cwadmin, which is not PayPal's standard buy-now checkout endpoint. Buyers therefore probably land on an error or an unrelated page instead of a payment form. That path segment is the whole defect. PayPal's _xclick command is served under cgi-bin/webscr.

I am changing only the path segment and leaving every query parameter and insHref argument as it is, so the "_blank" target and the other flags behave exactly as before. I am not reworking how the values are encoded. That would widen the change beyond the broken URL, so it stays out of scope here. Other files may hardcode the same cwadmin path and still need a look. A test should check that the rendered link starts with the cgi-bin/webscr path, still carries cmd=_xclick with the business, item_number and amount values, and is not emitted at all when intCompany is empty.